Looking up which databases a user can reach is broken. Because both joined tables have a DatabaseID column, the queries probably fail outright as ambiguous. The group and role variants also never look at the user's groups or roles. They only match organisations the user belongs to directly, so access granted through a group or role is missed. Those variants also pull in every group or role linked to the organisation, whether or not the user holds it. Each lookup should return exactly the databases reachable by its own path: direct organisation membership, group membership or role membership.

There are three query strings: SelectDBForUser, SelectDBForUserGroup and SelectDBForUserRole. Each one selects a bare DatabaseID from Database_Config joined to Organisation_Database, and both of those tables carry a DatabaseID column. SQLite, and most engines, reject an unqualified column that exists in more than one joined table. So all three lookups probably error before returning anything. The fix is to qualify the column as Database_Config.DatabaseID. I pick that table because it owns the configuration row, and the join makes the two values equal anyway.

The second problem is in the group and role variants. Each joins Organisation_Group_Rel or Organisation_Role_Rel on the organisation, then joins Organisation_User_Rel and filters on its UserID. Nothing ties the user to a group or role at all. The result is really "databases of organisations the user is directly in", which the first query already covers. On top of that, each such database repeats once for every group or role attached to the organisation. Someone who reaches an organisation only through a group gets nothing.

The right chain runs from the database to the organisation, then to the group or role linked to that organisation, then to the user's membership in that group or role. So I replace the Organisation_User_Rel join with User_Group_Rel on GroupID in the group query, and with User_Role_Rel on RoleID in the role query. The UserID filter then moves onto those membership tables. I considered one combined query with UNIONs. I keep three separate strings instead, because callers reference them individually and probably merge the results themselves. I still need to confirm the membership table and column names against the schema.

Duplicates can still arise. A user may sit in two groups that are both linked to the same organisation, or reach a database by more than one path. I'll check how the callers merge the three result sets and whether they already collapse repeats by DatabaseID. A user with no groups or roles should simply get an empty result from those two queries, not an error. The unrelated fixes elsewhere are separate from these strings. One is LinkOrganisationWithDB now honouring a passed OrganisationID. Another is the update binding databaseID.

Tests should build a small fixture with one database per access path and pin down several cases. A user linked only directly to an organisation sees its database through SelectDBForUser and not through the group or role queries. A user only in a group linked to another organisation sees that database only through SelectDBForUserGroup. The same holds for a user who has only a role. A user with no links gets empty results. All three queries should run without a column error, and the returned DatabaseID should match the Database_Config row.